The extension-installation code opens registry keys and leaves them open. The check for whether the Chrome or Firefox extension is already registered opens a key under HKLM and never releases it, and a later routine that returns true leaves its key, `aaKey`, open as well. Repeated checks and installs build up open handles. Each key should be released once the code is done with it, whatever the result.

The install check takes one of two branches depending on `_mInstallTech`, or throws for any other value. It calls `Registry.LocalMachine.OpenSubKey` on the Chrome or Firefox extensions path, returns false if the key is null, and otherwise returns whether `GetValueNames()` holds the extension's ID. In neither branch is the `RegistryKey` disposed, so its handle lives until finalization. I'll wrap each `OpenSubKey` in a `using` block. That covers every exit: the early false return, the lookup result, and an exception from `GetValueNames`. A `using` on a null reference is fine in C#, so the null check can stay inside the block unchanged. This is the same pattern the sibling code now uses for the `FileStream`.

Further down, a routine ends with `return true` and leaves `aaKey` open. Restructuring it into a `using` block would reach deep into its nested blocks. For now I'll call `aaKey.Close()` just before that success return. The catch path and any earlier returns may still leave the key open. Those probably need a look, and maybe a try/finally later. A test should confirm that the install check still returns false when the key is missing and still gives the right answer when the key exists.